The IFC4 distribution-board type enum wrapper has no place to keep its state. The `Ifc4` wrapper has nothing that holds the selected constant. The nested `IfcElectricDistributionBoardTypeEnum_internal` enum has no static storage for its constants (consumer unit, distribution board, motor control centre, switch board, user defined, not defined) or for its full list of values. Setting, reading, cloning and writing this type therefore cannot work. The interface also carries a redundant `Implements` attribute that repeats its declared base interfaces. This type should behave like the other enum wrappers in the library.

The enum wrappers in this library work the same way. An `Ifc4` class derives from `com.solnero.step.core.ENUM` and wraps one constant of a nested `java.lang.Enum` subclass. Here the `Ifc4` class declares no member that stores that constant, and `IfcElectricDistributionBoardTypeEnum_internal` declares no static members for its constants or for the array that backs the values listing. Any code in the partial class that reads or writes the wrapped value, or returns a constant by name, has nothing to refer to.

The fix is to give `Ifc4` a protected field typed as the nested enum. Protected matches the sibling wrappers, and it lets subclasses and other parts of the partial class reach it. I also give the nested enum six private static fields: consumerUnit, distributionBoard, motorControlCentre, switchBoard, userDefined and notDefined, plus a private static array, allValues. The sibling types declare these as static readonly. Here `staticInit` is a separate method rather than a static constructor, and it may be where the constants get assigned. A readonly field could not be set from there, so I leave these non-readonly. That still needs a look once the initialiser's body is filled in.

I also drop the `Implements` attribute from the interface declaration. It only lists `CloneableObject` and `RootInterface`, which the interface already inherits directly. I keep `SourceFile`, and the `Implements` attribute on the `Ifc4` class stays as it is.

For edge cases: a freshly constructed wrapper probably leaves the value null until one is set, and clone should share the same constant rather than copy it, since enum constants are single instances. A null value should stay null in the copy. A test should check that each of the six constants can be set and read back, and that valueOf on each name returns the same instance as the values listing. It should also check that a clone is a separate wrapper pointing at the same constant, and that a null value survives cloning as null.